When a resource registration has no pause total and no execution registration is passed in, building the model throws a NullReferenceException. The start and end times already tolerate a missing execution registration. Construction should succeed in this case too, and treat the pause as zero.

In the constructor, WorkStartTimeTime and WorkEndTimeTime use null-conditional access on executionRegistration. If nothing is found, they fall back to DateTime.Now. WorkPauseTotalTime does not follow that pattern. It reads ResourceRegistration.WorkPauseTotalTime and then dereferences executionRegistration directly. So a null executionRegistration together with a null pause on the resource throws. The existing comment presents this as a precondition. Callers probably can't always guarantee it, and it is inconsistent with the lines just above.

The fix keeps the same precedence: the resource's pause first, then the execution registration's, then TimeSpan.Zero. I use zero rather than an analogue of DateTime.Now because a missing pause naturally means no pause. That also keeps the initial WorkedTime calculation sensible. I also update the comment so it says a null executionRegistration is tolerated. Tests should cover three cases. First, a null executionRegistration with a null resource pause gives zero. Second, a present resource pause still wins. Third, the execution registration's pause is used when the resource has none.